Deleting products from the product list gives misleading feedback. When no rows are ticked, or when a ticked product cannot be deleted (for example because the product code box holds a non-numeric value), the form still reports success or simply goes quiet, so users can't tell whether anything was removed. Success should be reported only when a product was actually deleted, and any failure should show its error text. Separately, the tree search clears the selection at every node it visits, which leaves the selection after a search unpredictable. It should be cleared once per search.

Right now the delete handler walks every row of grid1, updating progressBar1 as it goes. For each ticked row it issues a series of PublicIUD deletes keyed off the current cell's pk. Afterwards it calls grid1_Refresh, hides the progress bar and calls Public.Class1.SuccessMessage unconditionally. The whole block sits in a bare catch that swallows everything. So if nothing is ticked the user still gets a success message. If the productToPriceType delete throws, the loop ends silently. That delete runs Convert.ToInt64 on nTextBox1.SimpleText, so a non-numeric code makes it throw. The product is left partly deleted, later ticked rows are skipped, and nothing is said.

I want feedback that matches what happened. I'll declare a local flag before the loop and set it right after the core product deletes finish, after the NS delete. Success is shown only if that flag is set. The catch will take the exception and show ex.Message in a MessageBox. I'm not restructuring the per-row deletes into a transaction or guarding the Convert call here. That would be a larger behavioural change, and for now I want the failure visible rather than silent. The comment above the productToPriceType delete says the loop ends "with no message", so that wording needs to change to say it ends with its message.

There are a few edge cases. If an exception hits after one or more rows were already deleted, control jumps to the catch. Neither grid1_Refresh nor SuccessMessage runs, so the user sees only the error. That is honest, but they still won't know which rows went through. If no rows are ticked, the loop completes with the flag false: the grid refreshes, the bar hides, and no message appears. The flag is set before the ProductToPlaceText and later deletes. It means the product core is gone, not that every related table was cleaned.

For the tree search, PrintRecursive sets treeNode.TreeView.SelectedNode to null on every node it visits. That means later nodes undo whatever an earlier match did to the selection. The clearing belongs once at the start of a search, so I'll move it into CallRecursive before the walk and drop it, along with its comment, from PrintRecursive. The null-Tag throw noted there is a separate issue I'm not touching now.

The CylaNo customization form carries copies of the same delete handler and tree search, so it gets the same flag, the same catch message and the same selection move. Its user-history description should also use the deleted row's name rather than textBox1. Tests should pin four things: no success message when nothing is ticked; an error message, and no success, when a ticked product has a non-numeric code; success after a normal multi-row delete; and a search that does not clear the selection while it walks the tree.